The Timer component is cluttered with needless casts that make it hard to read. Every array length is taken by casting to the generic Array type. The fill-rate constant is written as a parenthesised cast to float. Because of this, the file also imports the System namespace. Please tidy these spots so the script reads like ordinary C# and behaves exactly as it does now.

Right now the loops in Timer read their bounds through casts such as ((Array)texts).Length and ((Array)Items).Length. The bar increment in Update is written as (float)(0.0055555557) * Time.deltaTime. Both texts and Items are plain GameObject arrays, so the Array cast adds nothing. Length is already available on them directly. The float cast just turns a double literal into a float, and the f suffix does that more plainly. The only reason for "using System;" at the top seems to be the Array casts. Once they go, that import can go too, which also removes any chance of UnityEngine.Object clashing with System.Object or System.Random clashing with UnityEngine.Random. I still need to check the rest of the file for other uses of System types before I drop it.

None of this should change behaviour. In CheckToEndGame the loop still resets Iterator to zero when it finds an active item. It still returns true once Iterator reaches Items.Length. The game-over loop still hides every entry in texts. The fill rate stays at about 1/180 per second, so the bar fills in about 180 seconds, matching the round length. A test should confirm that CheckToEndGame gives the same results for all-inactive, partly active and empty arrays, and that the bar's fill rate over time is unchanged.